Several places store an object in a tree node's Tag with an explicit cast to its own declared type, such as (MainLogger) on loggerM1 or (MainConnection) on cM. These casts do nothing and clutter the code. They should be dropped without changing behaviour.

When a logger is moved into the working list, the code assigns loggerM1 to activeLoggerNodes.Nodes[newI].Tag with a (MainLogger) cast. In the communication paths, cM is cast to (MainConnection) before being written back to myConnNode.Tag. In the places where cM's declaration is visible, it is already typed MainConnection, and loggerM1 is presumably a MainLogger. Tag takes an object, so every one of these casts is an identity conversion followed by an implicit upcast. The assignments store the same reference either way. The casts are noise and hint at a conversion that never happens.

I'm removing the casts at the assignment sites only. The reads stay as they are: casts like (MainConnection)myConnNode.Tag turn object back into the concrete type and are required. I should confirm that loggerM1's declared type really is MainLogger. If it were a base type, dropping the cast would change what a failure looks like, since the bad type would no longer be caught at assignment. Nothing here needs a new test. The existing behaviour of reading Tag back as MainLogger or MainConnection covers it.